Variant counts are wrong for templates with conditionals. Both branches are summed, yet generation only ever takes one branch for a given set of variables. GenerateAll sizes its output from this inflated count, so results come out wrong. Counting should match what generation actually produces for the supplied variables.

Right now VariantCounter.CountConditional adds the path counts of TrueOption and FalseOption together. A conditional is never a choice between outcomes, though. Generation checks the variable and emits exactly one branch. So "{if:x=1>{a|b}|no} tail" counts 3 even though it only ever yields one or two strings ("no tail" when x is unset, or two strings when x=1). GenerateAll uses that count to decide how many variants to produce, so it can overshoot. I'll give the counter an optional variables dictionary in its constructor and count only the branch that matching picks. Matching looks the variable up ignoring case and compares values with OrdinalIgnoreCase, as the generators do. A missing variable falls to the false branch.

SequentialGenerator has its own static copy of this counting logic. It needs the same fix, which means making those methods instance methods so they can read _variables. GenerateAll should build a VariantCounter with the caller's variables rather than calling GetVariantCount. A test should pin down three things for the example above: count 1 with no variables, output "no tail", and "a tail" plus "b tail" when x=1.